Several public identifiers in the game code are misspelled: runingBunCount, normalScreenPostion, CallAnimationOnClickWihtUIButton, GetParticalByBunType, TimeEffectDestoryDelay and others. The typos make the code harder to search and read. They should be spelled correctly everywhere with no change in behaviour.

LoadingController holds static fields named runingBunCount and normalScreenPostion. runingBunCount is the shared counter of busy tiles. The SpriteBun Status setter increments and decrements it. BunTableController reads it to gate taps, to run CheckTable and to decide when to call CheckOver, and GameLevelController resets it when a level starts. The tests assert it returns to 0. I'll rename the field to runningBunCount and normalScreenPosition, and fix the neighbouring typos in the same pass, such as goupCells, orginalPos, GetParticalByBunType, TimeShowTIpsOfDie and TimeEffectDestoryDelay.

These are plain public statics and methods, plus a private field and a local, not serialized Inspector fields. A rename only breaks compile-time references, and the compiler will catch every one, so I don't need a compatibility alias. Callers of the renamed helpers and constants in other files have to be updated too. normalScreenPosition's users still need a look, and so do any scene or animation strings that might refer to these names. The existing tests only need the new field name. They should keep asserting that runningBunCount settles at 0 after falls and pops.